The battle countdown and wave-delay labels show raw localization keys, such as "Ready@UIText" and "DelayBeforeNextWave@UIText 2", instead of readable text. Players should see "Ready", "Steady", "Go!" and "Next wave in 2". The test should expect the localized strings.

The test drives the countdown frame by frame. It records the label each time it changes and today expects "Ready@UIText", "Steady@UIText" and "Go@UIText", bracketed by empty strings. After OnDelayBeforeNextWaveAnyBattle(2.5f) it expects "DelayBeforeNextWave@UIText 2", then "… 1". Those are unresolved key@table forms. The test is locking in missing localization rather than what players see, probably because the text lookup fell back to echoing the key. Related tests in other files now expect real content too, for example a quest description with "\nDrops by chance". That suggests localized data is now loaded in tests.

I'll change the expectations to the resolved strings: "Ready", "Steady", "Go!" and "Next wave in 2" / "Next wave in 1". Note that "Go!" has punctuation the key lacks, so the assertion really checks the table value. The sequence still begins and ends with an empty string, the ticks and Run(50) steps stay as they are, and the panel must still deactivate afterward. Anything else in the suite that matches "@UIText" strings probably needs a look as well.